The judgment detail view model carries needless clutter. A local is declared as null and only assigned on the next line, and a method ends with a bare return. I want this tidied alongside similar cleanups in the law and springboard view models, with no change in behaviour.

When Judgment or its JudgmentDetails is missing, the judgment view model declares judgmentWithDetail as null. On the next line it assigns the awaited result of JudgmentDataStore.GetAsync with the skeleton's JudgmentId and "AM". The separate null declaration adds nothing, so I can fold it into a single initialized declaration. The font-size handler sets CanShowMoreMenuPopup to false and CanShowFontSizePopup to true, then ends with a return that has no effect. I can drop that return.

Both edits must stay purely cosmetic. The details still get copied onto skeletonJudgment rather than replacing it, so IsBookmarked stays shared with whoever holds that instance. I'm making the same change to the law view model's fetch, and the related files get matching tidy-ups. Nothing new needs a test. Existing behaviour, such as the bookmark state surviving a detail load and the font popup opening, should still hold.